Settings controls that sit inside a labelled row but are registered without an explicit label get the "changed" highlight on the control itself. The row's label stays plain. That is inconsistent with rows whose label is passed in, and the mark is easy to miss. When a tracked control differs from its baseline, the label of its row should be marked instead. If several controls share one row, that label should stay marked while any of them still differs.

Right now `ChangeMarks` records each control with `label ?? control` as its mark. So an unlabelled control always marks itself, even when it lives in a Grid carrying the "row" class whose first child is a TextBlock label. I want the fallback to look for that row first. I'll walk the logical ancestors, take the first Grid with the "row" class, and use its first child if that is a TextBlock. The logical tree also covers controls nested in a panel inside the row. An explicit label still takes priority, and a control outside any row still marks itself. This lookup happens at `Add` time, so it relies on the control already being parented in the row when it is registered. I need to check that the callers do that.

Once labels can be shared, the current `Update` loop breaks. It sets or clears "changed" per tracked item in order, so a later unchanged control would clear a label that an earlier changed control had just set. Instead I'll collect the set of marks whose control differs, then set each mark's class by membership in that set. A test should cover two controls in one row where only the first differs: the label must stay marked. It should also cover a control in a panel within a row, and a control with no row, which should keep marking itself.